The UI tests that open the WebSpigot context menu each copy the same xdotool right-click, sleep and click sequence. In one suite the click points are packed into space-joined strings and split apart again. This is hard to read and easy to get wrong. Opening a menu and clicking a path through it should be a single, readable step in each test.

Today ScreenSaverTests and OptionsTests each right-click at 300 300 and then click a series of menu points with a 700 ms sleep before each click. OptionsTests goes further. It encodes three whole menu paths as strings like "340 357 450 357 600 414" and splits them on spaces to rebuild the coordinate pairs, and it sleeps another 700 ms after each path. ScreenSaverTests does not sleep afterwards; it goes straight to looking up the Options window. The Spigot test helper already wraps xdotool for keys through Key, so it is the natural home for this. I'll add a Menu method that takes a ParamArray of "X Y" strings, one per click.

I'll keep the trailing 700 ms sleep inside Menu so that back-to-back calls in OptionsTests behave as they do now. ScreenSaverTests gains that pause before it looks up the Options window, which is harmless. Passing each point as its own "X Y" string removes the split-and-step-by-two logic and its risk of an odd-length list. Both test files then call s.Menu. Their assertions stay as they are and should keep passing, with the same points clicked in the same order.